The stun coroutine in the enemy controller base keeps its renderer reference in a local named `erm_ref`, a cryptic abbreviation that does not follow the naming used elsewhere. I want it renamed to something descriptive so the coroutine reads clearly, with no change in behaviour.

StunCoroutine fetches enemyCore._EnemyRenderer into a local called erm_ref. It calls UpdateLayer on it, then runs ShortEnemyHitAnimation with false, its colorGetHit and 0f. After waiting enemyStunTime seconds it calls ShortEnemyHitAnimation again with true, colorNormal and 1f. The logic is fine; only the name is the problem. "erm" is an unclear shorthand for EnemyRendererManager, and the "_ref" suffix adds nothing, because every class-typed local is a reference anyway.

I'll rename it to enemyRenderer, which matches the _EnemyRenderer property it comes from. I'm not renaming _EnemyRenderer itself or touching ShortEnemyHitAnimation, because that would spread the edit into other code for no functional gain. The variable is local to this coroutine, so all four uses sit in this method and nothing else needs updating. Subclasses that override StunCoroutine have their own locals and are unaffected. This is a pure rename, so no new test is needed, but existing stun behaviour should stay identical: the hit colour shows during the stun and the normal colour comes back after enemyStunTime.